In the options popup, back navigation stays disabled after a confirmation flow ends without completing. This happens when the user declines, when the typed confirmation word doesn't match, or when the server returns an error. The player is left unable to go back. Back navigation should work again whenever the flow stops short.

PopOption turns off UISceneController.Instance.IsAllowMoveBack when the user accepts the first prompt, and then it calls OnOpenConfirm. The flag is only handled on the success path. If the first dialog returns the negative branch, nothing resets it. The same holds in the second callback. A mismatched word only shows ShowAlertBox("out_miss"), and the comment there says back stays disabled from the earlier steps. A non-success errCode goes straight to ShowErrCode, and the outer negative branch does nothing. Every one of these exits leaves the scene stuck with back navigation off.

I could restore the flag in one central place, such as when the popup closes. But the success path probably needs it to stay off while the request finishes, so I will set IsAllowMoveBack = true explicitly on each failure or cancel branch. The comment about the mismatch case also needs updating. A test should open each branch (decline at the first step, decline at the second, wrong word, error code) and check that the flag ends up true. On success it should stay false.